The media mapping view names its grid columns inconsistently. The same column goes by different names in different places, for example Master_Name here, MasterTag or MasterData elsewhere, and Slave_Address beside SlaveAddress. Some names describe the wrong thing: a check against MasterData really tests for the slave symbol column. This makes the paste, undo, menu-enabling and refresh code hard to read and easy to break, and a Find and Replace that works per column is about to need clear column names. Every column should have one name that says what it shows, with the same behaviour as today.

Today this file indexes tree cells through ColNum members named Master_Name, Master_Address, Master_Comment, Trnsfr_Rate, Slave_Name, Slave_Address and Comment. Neighbouring code reaches the same cells through other members: MasterAddress, SlaveAddress, MasterData, SlaveData, MasterTag and SlaveTag. The enum probably has overlapping members that share values. A reader cannot tell which name goes with which column. In the paste code, bDestMaster is computed as destCol != ColNum.MasterData, so a "master" name is really what picks out the slave symbol column. That kind of naming caused the confusion, and fixing it is the point of this work.

I want one vocabulary that matches the visible columns: MasterSymbol, MasterAdds, MasterComment, Timing, SlaveSymbol, SlaveAdds, SlaveComment, and Dir for the divider where slave-side columns begin. I am not adding a lookup table or column-by-header search, which would be a larger redesign. The view already indexes Cells by (int)ColNum throughout, so renaming the members keeps every call site's shape and only makes its meaning clear. The coming find-and-replace form has per-column checkboxes for master and RIO symbol, address and comment, and those map directly onto these names.

The main risk is ordering. Several places compare enum values instead of testing equality. The copy, paste and goto menu logic enables commands when the focused column is at or before MasterComment. idAddToWatchWindow bails out when the selected cell is past Timing. The slave-cell writes in the symbol refresh are guarded by Cells.Count >= SlaveComment. The move and undo paths decide bSrcMaster by clipData.Column < Dir. All of these depend on the renamed members keeping exactly the numeric values and order the old ones had. So I rename the enum definition in place and leave the values alone, and I am not folding in any reordering. The focused-cell switch in the paste menu also needs care: Master_Comment and Comment become MasterComment and SlaveComment, and if two old names were aliases, a duplicate-case compile error would point that out.

In this file the renames cover the symbol refresh after an edit, the base address refresh and the GetModuleText label on data transfer modules, the paste menu case labels, the menu-enabling comparisons, and the cross reference check on diagnostic flag rows. I will also fix comments that name columns so they don't describe a column that no longer goes by that name.

Beyond this file, I need to update the address-refresh code that writes symbol.MasterAddress and symbol.SlaveAddress into cells. The paste and undo logic needs MasterData changed to SlaveSymbol, MasterTag and SlaveTag changed to the comment columns, and SlaveData changed to Dir. After that, I'll search the whole project for any remaining old member names. Once the old names are removed from the enum, the compiler will flag whatever I miss, which is the reason I'm not keeping them as obsolete aliases.

A test should confirm that each renamed member has the same integer value its old counterpart had. It should also cover the behaviour that depends on order: pasting a symbol into the master and slave symbol columns writes to the right side and the right comment cell, undoing a moved base address restores the correct side, and add-to-watch stays disabled for columns past Timing. The context menu should enable paste in address cells only on base rows, and a renamed symbol should refresh the master and slave columns on station types both with and without slave columns.